Confirming the opening mulligan the moment its button appears, as in the riddle battle where no story plays first, has no test coverage. We want a UI test showing that the round still starts with a playable hand whose cards display their properties, so this quick-confirm path is protected against regressions.

The existing session tests drive the game through GameSession.Play, using Click, Until, Wait and Text. None of them covers the case where the mulligan's Change/Confirm button is pressed as soon as it shows up. In the riddle battle there is no story beforehand, so the confirm can land before the hand has fully settled. If the timing goes wrong there, the round could begin with cards that show no properties. I want a test that reaches this path the way a player would: from the main screen, go through Entries/Stage/StageBtn and StageUI/Root/Riddle, then wait for RiddleUI/Root/BattleBtn and click it.

After the battle starts, the test waits up to 30 for Change/Confirm and clicks it right away. It then waits for RoundOperate/EndTurn/Btn, which means the round has started, and pauses a second so the hand can lay itself out. The check reads the Hp text of the first hand card, Hand/BattleCardItem/Root/OneCardItem(Clone)/Property/HpRoot/Hp#1, and expects "3". That value depends on the riddle deck's first card, so I should confirm it against the data. I'm checking real card text rather than just the button's presence, because a hand that is empty or still showing placeholders would pass a presence check.